Several problems turn up when loading and re-loading XTF sidescan files. A record whose channels claim more bytes than the record holds is never reported as corrupt. The first ping's amplitude range and the sample-count range come out wrong. Files stay locked after a load returns early or fails. Every redraw leaks the old picture-box bitmaps. A path with a dot in a folder name but none in the file name gets cut inside the folder. I want correct stats, overshoot detection, files released and derived names kept intact, so repeated loads behave reliably.

In the ping reader, `suppos` is a `uint`. It starts as `NumBytesThisRecord - 256` and then loses each channel's header bytes and its `skip` bytes. The later `suppos < 0` check can never be true for an unsigned value, so an overshoot wraps to a huge number and the "Overshoot in data read -- corrupt file?" message never appears. I'll make `suppos` an `int` and cast the record length, the channel header constant and `skip` where they're subtracted. Then a negative remainder really shows up as negative. `skip` itself stays unsigned because it feeds `Seek`. A record shorter than 256 bytes now also goes negative instead of wrapping.

The load routine opens a `FileStream` inside the try, along with an optional `beam_writer` or `beam_reader`. The error paths and early returns leave these open, so the file stays locked until the garbage collector gets to it. I'll move the `fs` declaration up next to the beam reader and writer, initialised to null, and close all three in a finally. That covers every return in one place. Adding a close call before each return would be easy to miss the next time an exit is added. The catch still shows the load info and returns false as before. Anything closed earlier on the normal path should probably be checked so that a second `Close` is harmless, which it is for streams.

In `update_xtf_stats`, the non-first-ping branch compares `samples_data*2` against `samples_min` and `samples_max` but stores `samples_data*mult`. Whenever `mult` isn't 2, the test and the stored value disagree. The comparison should use `mult` too. The amplitude loop has a worse bug. With `ping_cnt == 0`, every port sample resets both `amp_min` and `amp_max`, so the first ping only contributes its last port sample. Only index 0 of the first ping should seed the range, and the rest should widen it.

When the image is rebuilt, new 100×100 bitmaps are assigned to the picture box's `BackgroundImage` and `Image` without disposing the old ones. Those are GDI objects, so repeated redraws leak handles. I'll dispose each one when it's non-null, just before replacing it. I need to make sure nothing else holds a reference to those bitmaps after the swap. `main_bitmap` is a separate object, so it isn't affected.

`remove_extension` cuts at the last '.' anywhere in the string, so "survey.v2/line" becomes "survey". I'll only cut when the last dot comes after the last directory separator, checking both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. A name with no separator gives -1 from `LastIndexOfAny`, so any dot still counts. A trailing dot right after a separator also still counts. The same helper in the stats/XML code has the identical bug and gets the same fix. Alongside that, the XML reader is closed on failure, and `write_file_stats` returns what the write actually reported. The array writer is also closed on error and resets `amp_max` and `amp_min` per grid, so those files move together.

For tests, I'll run `update_xtf_stats` in sidescan view twice. The first call is ping 0 with 100 samples and port values 30, 50 and 40. The second is a shorter ping with 60 samples. The check is that `amp_min` is 30 rather than the last port sample, and that `samples_min` drops to the shorter ping while `samples_max` keeps the longer one. I'll also check that stats with no name round-trip, and that writing stats into a folder that doesn't exist returns false.